The handler that saves room settings is hard to follow because its locals have cryptic names: the tag count, the joined tag string, the loop variable and the state name are called `Tags_C`, `t`, `q` and `s`. Anyone reading or changing the save logic has to work out what each one holds. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same values parsed, the same tag string built and the same UPDATE sent. This is part of a wider naming cleanup across the packet handlers.

Right now the handler reads `UsersMax` and `Category`, then reads an int count and loops that many times to fill the `Tags` list from `Msg.getString()`. Later it concatenates every tag followed by ";" into `t`, so a non-empty result always ends with a trailing semicolon. It maps `State` to `s`: 0 becomes "open", 1 becomes "locked", and any other value falls to the default "password". Both `s` and the escaped `t` go into the `UPDATE rooms` statement. The logic is fine. The problem is the names, which say nothing about what they hold.

I'll rename them to `TagCount`, `TagList`, `Tag` and `StateName`, in the PascalCase that the surrounding locals such as `UsersMax` and `Category` already use. The code suggests tidier rewrites. `string.Join` would drop the trailing ";", which changes what ends up in the `tags` column, and other code that splits that column would probably need checking. Swapping the switch for a lookup or an enum is more than a naming pass needs. I'm keeping the foreach concatenation and the switch, including the default branch that sends every state other than 0 and 1 to "password".

Sibling handlers get the same kind of rename: the profile request, the figure change, item placement and the credits command. Every reference has to move with its declaration, especially the uses inside the long SQL string. A test should feed a fixed message, for example two tags and state 0, 1 and 5. It should check that the generated UPDATE text matches exactly what the handler produces today, including the trailing semicolon in the tags value.